The Genius send writes GNDPLUF.GTF from the central stock information for a date. It ignores the depot and the option chosen on the form, so the file does not match the local rows the form counts. The reported count is that local count plus one, not what was written. Clearing the send flag afterwards depends on a column of that central data.

The file should hold exactly this depot's local rows for the chosen option: all, changed since a date, or changed information. The count should equal the records written, and only the stocks actually sent should lose their send flag.

Today the form builds its own count command for each radio choice. Rd_Tum and RadioButton2 query Q_KasaAktarim with the depot and a date: 1900-01-01 for "all", the picked day at midnight for "changed since". The third choice queries Q_KasaAktarim2 with the depot and register 1. The worker then calls Stok_Karti, which does not use those queries at all. It takes its rows from SmartOfficeMerkez's KasaBilgiGonder.StokBilgi(tarih), which has no depot or choice in it. So the progress maximum, GonderilenKayitSayisi and the file's contents describe different sets of rows. The loop that clears the send flag afterwards reads satir("Stok Kodu"), a column of that central table.

The cause is that the form's local query and the file writer have two separate ideas of what a register is sent. I want a single builder that takes a connection, a select list, depot, date, register and choice. For choice 2 it returns the Q_KasaAktarim2 command with depot and register. Otherwise it returns the Q_KasaAktarim command with depot and date. The form asks it for "Count(*)" and Stok_Karti asks it for "*", so the two cannot drift apart. Copying the parameter code into Stok_Karti would also work, but the form's three branches already show how easily the copies differ. Parameters still have to be added by position, depot first, because OLE DB ignores their names.

There are a few edge cases. For the third choice the form passes Nothing as the date. In VB that becomes the default Date, and the builder ignores it on that branch. Stok_Karti gets the date as text and has to turn it back into a Date with CDate. The "all" case has to keep working from the same 1900-01-01 value the worker uses. The count stays raised by one so the progress bar's Maximum is never zero. Once Stok_Karti returns, the worker sets GonderilenKayitSayisi to Gonderilenler.Rows.Count, and the comment should say so. That assignment belongs only in Case 0, since the other Islem_Tipi values return nothing. Gonderilenler may stay Nothing, and the marking loop already guards that.

Several other things have to change with this. The marking loop must read the local query's column, probably "stokkod", though I still need to confirm Q_KasaAktarim and Q_KasaAktarim2 both expose that name. Stok_Karti's mapping onto the GNDPLUF field widths must work from local columns. It should use the depot price where that is positive, and leave empty the fields the local data lacks. The class summary should no longer say the stock data comes through StokBilgi.

A test should run all three choices against depot 1, using a theory. For each choice it should check which stock codes land in GNDPLUF.GTF and which stay flagged for sending. It should also check that the count equals the records written, and that one stock with its flag cleared beforehand is left out of the changed-information set. "Değişen Bilgiler" runs unattended the way the main form opens it. The other two are clicked by hand, which also exercises the clearing of the send flag.